The APCN source file in CYDETOR.TelroNex.ARAP.APCN, like many other ARAP files, carries using directives for namespaces it never references. These add noise, slow down reading, and hide the file's real dependencies. The file should import only what it actually uses, and its behaviour should stay the same.

Right now the file in CYDETOR.TelroNex.ARAP.APCN imports a long list of namespaces. Some of them look unused here: CYDETOR.AITConfig, CYDETOR.TelroNex.Impl, CYDETOR.TelroNex.UISetting, CYDETOR.TelroNex.SearchFilter.ARAP, CYDETOR.TelroNex.CommonControl and CYDETOR.TelroNex.Utils. This is probably leftover from earlier refactors. I am cleaning up the same kind of stale imports in other ARAP files too, so this file gets the same treatment. I am keeping the directives that the code plainly relies on, such as Localization, Data, Utils, Authentication, Scripting, SearchFilter, GST, Common and LicenseControl.

The risk is a build break. A type or extension method might resolve only through one of the dropped namespaces. CYDETOR.TelroNex.Utils and CYDETOR.TelroNex.CommonControl need a close look, because extension methods don't show up when you search for a type name. Controls placed by the designer in the partial class file are a second risk. No behaviour test applies here. The check is that the solution still compiles with no new errors and no new ambiguous-reference warnings.